When the player finishes a mini-game and a result comes back, or when the main menu reloads, the stable doors on the main menu keep the stables from before. New stables then pile up on top of the old ones. The old stables should be cleared at those moments so the menu only shows the current set of stables and doors.

Right now StableDoorsMediator only listens to _createNewStableSignal to add stables. It listens to the view's OnDoorClick to pass the clicked id to _colorIDFactory. Nothing ever tears stables down. So when SubmitResultSignal fires after a mini-game, or ReloadMainMenuSignal fires, the view keeps every stable it already built. Whatever recreates them then adds duplicates. The view already has a DestroyAll method, so the fix belongs in the mediator. I will inject both signals, which come from the main context's cross-context bindings, and listen on each. SubmitResultSignal carries a Result, so it needs a small wrapper that ignores the argument and calls DestroyAll. ReloadMainMenuSignal can be hooked straight to _view.DestroyAll. Remove must take both listeners off again so they are not left behind when the mediator goes away.

Order matters. I believe StableControlMediator also reacts to SubmitResultSignal and rebuilds the stables, so clearing has to happen before that. I am relying on listener registration order for this, and I need to check that this mediator really registers first. A test should check that after a submitted result or a main-menu reload, the view holds exactly one set of stables with no leftovers.